The synonym designer decides between create and replace, and whether it may set the name and schema, by checking Omo object states Dirty and New. These states don't match the Omo ObjectState values the other designers now use. The synonym designer should use the same states as role, sequence, user, view and table, so that creating and replacing synonyms keeps working.

Right now the synonym code makes three decisions from the object's State. It sets Name and OwnerSchemaName only when the state is not Dirty, because renaming an initialized object raises an Omo exception. It treats the synonym as new and emits a create when the state is New. It uses GetCreateOrReplaceSQL when the state is Dirty. The related designers checked states such as PersistentDirty, Creating, Altering, Modified, Existent and Dropped, and they are all moving to the two ObjectState values InDatabase and NotInDatabase. Dirty and New should follow them, because the question each branch really asks is whether the object already exists in the database.

So I map Dirty to InDatabase and New to NotInDatabase. That keeps every branch's meaning the same and needs no new helper. One edge case needs care: the name guard must still skip renaming an existing synonym. A test should check that a new synonym gets its name and schema set and produces create output. An existing synonym should produce create-or-replace SQL and keep its name. Other places in the synonym code that read State probably need a look too.